The digital input and output plugins for the instrument framework have no driver layer to talk to yet. Configuring lines, querying them, reading and writing digital samples, starting, stopping and committing tasks, listing devices, and turning driver errors into readable messages all need the driver's vocabulary for line grouping, sample layout, timing type, task actions, product category, error-text language and saved-task format. Until the internal API can express these, the digital plugins cannot be built or tested against the simulated driver.

This file holds the internal enums that mirror the driver's integer constants. It stops at the last existing enum, which ends with FromCustomScale = 10065. The new task interface, IDaqTask, with its DaqTask implementation, and the static DaqSystem helpers need types for their parameters. CreateDIChan and CreateDOChan take a LineGrouping. ReadDigitalLines and WriteDigitalLines take a FillMode. TaskControl takes a TaskMode, SetSampTimingType a SampleTimingType, and InternalSaveTaskToString a TaskStringFormat. GetDevProductCategory returns a ProductCategory, and the error-text calls take a Language. None of these exist here yet, so those files will not compile.

I keep them as plain int-backed enums next to the others rather than string constants. The driver speaks integers, and callers get type checking. The simulated driver sometimes wants names instead. DaqTask.TaskControl passes the TaskMode name with its "Task" prefix stripped, and SetSampTimingType passes the name of the timing type. So the member names matter as much as the values: TaskMode members must all begin with "Task". TaskStringFormat.JSON must keep that exact spelling because it is returned as the format name, and I say so in a comment. Language needs a Raw member, since InternalGetLastErrorDescription asks for untranslated keys when language == Language.Raw. I also add an Id enum of analog-input property numbers: 5000, 5001, and 5006 through 5018. Error parsing probably maps the number after ':' in a raw description to a property name, but that code still needs a look.

A test should exercise the digital round trip: configure two input lines, query one back, and read samples. It should also check that a driver failure surfaces as DaqException with a sensible message. The DigitalTests class already follows that shape.